Stamina ("TiLiNeed") regeneration grants points before a full six-minute interval has passed, because partial intervals get rounded up. Only completed intervals should count. Also, ExitReq fails when the game runs off Android, such as in the editor or tests, and should not.

The offline regeneration code takes the elapsed minutes between two timestamps, divides by 6, and converts the result with System.Convert.ToInt32. That call rounds to the nearest integer, with halves going to even, so it does not truncate. Four minutes gives 0.67, which becomes 1, and one stamina point is added too early. Nine minutes gives 1.5, which becomes 2. A plain (int) cast truncates toward zero, so only completed intervals count. That matches Math.Floor for the non-negative case and is simpler. A negative span, for example if the clock moved back, still falls below the fmminteger >= 1 check either way.

ExitReq calls androidInterface.CallStatic with no check. Other methods in the class appear to use an Android platform guard, and androidInterface is probably not set off-device, so I wrap the call in the same check.

The test should cover a gap shorter than six minutes: Regenerate(5, 1, 4) should leave TiLiNeed at 5 and set fullminentecs to 4.